The SaveFile wrapper is missing three of the game's storage operations, so a mod cannot reach them. The first is a file listing that also searches subfolders when asked to. The second deletes a folder, removing its contents too if that is requested. The third opens a file in a chosen mode, such as append, and returns a stream. The game's native SaveFile and its save-file manager interface already support all three. Mods should be able to call SaveFile.GetFiles(path, pattern, searchOption), SaveFile.DeleteDirectory(path, recursive) and SaveFile.Open(fileName, mode). These should behave like the native calls, including passing on native exceptions and returning null results as null.

SaveFile already wraps many of the native static methods the same way. Each wrapper builds an argument array, calls il2cpp_runtime_invoke on a stored method-info pointer, raises any native exception through Il2CppException.RaiseExceptionIfNecessary, and turns the returned object pointer into a managed wrapper with Il2CppObjectPool.Get, or null when the pointer is zero. OpenRead passes its one string through a single local, and the other overloads follow the same shape. The three operations that take a value-type argument are still missing: GetFiles with a SearchOption, DeleteDirectory with a bool, and Open with a FileMode.

The only point that needs care is how value types are passed. For il2cpp_runtime_invoke, a reference-type argument goes in as the object pointer itself. A value-type argument goes in as a pointer to the value. So the strings go through IL2CPP.ManagedStringToIl2Cpp, while searchOption, recursive and mode each go in as the address of the parameter. That is safe here because the parameters live on the stack for the whole call. The argument array is a stackalloc of nint, sized to the argument count: three for GetFiles and two each for DeleteDirectory and Open. I pass 0 as the instance because these are static methods. The interface wrappers being added to ISaveFileManager in the same change handle their enum and bool slots the same way, so the two layers stay consistent.

I could route these calls through the installed SaveFileManager and call its virtual methods instead. But every existing SaveFile method calls the native static SaveFile method directly, and the native static method presumably does its own dispatch. Calling it keeps whatever the game does around the manager, so I follow the existing shape. DeleteDirectory returns nothing, so it just invokes and raises. GetFiles returns an Il2CppStringArray, and Open returns an Il2CppSystem.IO.Stream. Both go through the usual null check.

The method-info pointers, such as NativeMethodInfoPtr_GetFiles_Public_Static_Il2CppStringArray_String_String_SearchOption_0 and the matching ones for DeleteDirectory and Open, still have to be declared. They also need resolving in the static constructor, and I should check that the resolution names the right parameter types so the overload is not confused with the existing GetFiles variants.

Tests should check several things. GetFiles with AllDirectories finds a match in a subfolder, while TopDirectoryOnly does not. DeleteDirectory with recursive set removes a non-empty folder, and without it the native refusal surfaces as an Il2CppException. Open with Append adds to the end of an existing file rather than overwriting it. Each behaviour should be checked through both SaveFile and the manager interface, using a temporary folder.